The parameter pane for the shaft-relative processing block no longer lines up with its data model. The block and its secondary path now expose their on/off flag as IsDisabled instead of State, and the input channel as InputChannel instead of DynamicInputChannel. The pane still refers to the old names and to a separate FFT line count characteristic constant, so it fails to build and its fields would not bind. The state, input channel and FFT line count fields should bind to the current model members again. The access roles on each field must stay as they are.

Right now the pane does two things with the model. In its constructor it initializes the waveform and spectrum setup controls for the secondary path. Each gets the possible FFT line counts, a label, `DmsXtranShaftRelativeProcessingBlockSecondaryPath.FftLineCountCharacteristicType` to say which field the line count belongs to, and more labels. Later it registers its controls with `ControlsManager` using `nameof` over model members. Those are `State` and `DynamicInputChannel` on the block and `SecondaryPath.State` on the secondary path, the last given as a dotted path.

The cause is the model rework. The on/off flag is now `IsDisabled` and the input channel is now `InputChannel`. Because the registrations use `nameof`, every stale name is a compile error, which is good: it is exactly where I need to look. The FFT line count characteristic constant is probably gone or no longer meaningful in the same rework. The related panes I'm updating have the same pattern. Their old string constants give way to `nameof` of the model property, and their on/off state flags register against `IsDisabled`.

For the FFT line count I have two choices. I could find or add some new constant on the secondary path class. Or I could pass a property path, following how this pane already binds secondary path members. The `LowPassFilterFrequency` and state registrations already build `nameof(DmsXtranShaftRelativeProcessingBlock.SecondaryPath) + "." + nameof(...)`. So I'll pass the same kind of dotted path to `FftLineCount` into both setup controls' `Initialize`. That keeps a single naming convention in the pane, and a rename of `SecondaryPath` or `FftLineCount` breaks the build instead of silently breaking the binding. The shared comment still holds, since both setups take their line count choices from `PossibleFftLineCount`. I'm assuming the setup controls use that argument as the field name when they later register with the manager. I should confirm this in their `Initialize`/`RegisterControls`, because a path and a characteristic type might be treated differently there.

Access rights must not move. Both state edit boxes keep `LantariaRole.Any, LantariaRole.Admin`, and the input channel, name, description and speed reference registrations keep their defaults. The nearby comment names RestrictedUser and Administrator roles, which doesn't match the arguments, but that is outside this change. A subtler point is meaning. A field called `State` and one called `IsDisabled` may have opposite polarity. I still need to check whether `m_edbState` and `m_edbSecondaryPathState` show the flag directly or expect an "enabled" value. Otherwise the UI could show the opposite of what is stored.

Other code also needs a look. The band filtering, spectrum and waveform setup controls register their own fields on the same manager, and they may still use old names. Any place that reads the characteristic type constant elsewhere needs the same treatment. The sibling panes in this rework (speed extraction, channel and centerline panes) move to `nameof` of current members in the same way, so they should stay consistent with this one.

A test should check that every name registered by this pane, including the dotted secondary path ones and the two FFT line count paths given to the setup controls, resolves to a real property on `DmsXtranShaftRelativeProcessingBlock`. It should also check that both state controls still carry the Any and Admin roles. One more check should bind a block whose secondary path is disabled and confirm the state editors show it the right way round.